The main window's console panel is declared with a custom workbook-console type that the project probably no longer provides, so the form cannot compile. The console should still host the error list as before, letting the main window build and keep showing study errors.

Today the main form declares panelConsole as Sytaria.Study.PStudyWorkbookConsole and creates it in InitializeComponent with the same type. I believe that type is not defined anywhere in the project, which breaks the build of the whole form. The panel's real job seems to be hosting listViewConsole, an SDBListViewErrors with the ConsoleCH1 and ConsoleCH2 columns. A plain System.Windows.Forms.Panel can do that. Writing a new PStudyWorkbookConsole class would only make sense if the form relied on behaviour specific to it.

The field declaration and the constructor call in InitializeComponent have to change together, or the designer code will not compile. I still need to look at every use of panelConsole in the form. Each property the designer sets on it must exist on Panel. Any call to members that only the old type had, such as loading the study's errors, has to go through listViewConsole instead. A test should open the main form, show and hide the console, and check that listViewConsole lists the errors from the study's Check.